When two hangers are merged and a "_Merged" copy of the lower hanger's type already exists, the lower hanger keeps its original unmerged type. Later edits to its anchors then change the shared unmerged type and affect hangers that were never merged. The lower hanger should take the existing merged type.

Right now setSymbol makes a new "_Merged" type with Standards.DuplicateSymbol_Safe only when no type with the matching merged name exists yet. In that case it switches the lower hanger to the new type. When the merged type already exists, nothing happens, so the hanger stays on the unmerged type. The anchor changes that follow then write into the unmerged type, which the other, unmerged hangers share. The fix is to add an else branch that switches the hanger to the existing type via ChangeTypeId, picking the first entry in matchingSymbol whose name equals matchingMerged. Duplicating again is not an option, because that name is already taken.

The summary comment on setSymbol needs updating, since it currently says the instance keeps its type. The test should merge twice in one document. It should check that both lower hangers end up on "SVS-1_Merged", that the remaining hanger stays on "SVS-1", and that the prefab IDs still come out in sequence.